Reading EmptyUIData on the equipment goal target replaces the cached UI data that UIData hands out. Any caller that asks for the placeholder then loses or corrupts the real cached entry. Reading the placeholder should have no side effects on the cache.

The EmptyUIData getter assigns a new TimeLimitedGoalUIData to the _UIData field and then fills in Type and the other placeholder values from the equipment config, looked up by MainInfo.Condition. Because _UIData is the cache that UIData probably reads, just asking for the empty placeholder silently swaps out whatever UIData had built. That is the bug. The doc comment even describes the overwrite as if it were intended.

The smallest fix is to build the placeholder in a local variable and return that. I'll keep the name _UIData for the local so the rest of the getter body doesn't need touching. It shadows the field inside the getter only, which is slightly odd but contained. I'll also update the summary to say the cache is left alone. A test should read UIData, then EmptyUIData, then UIData again. Both UIData reads should return the same instance, and EmptyUIData should return a different object each time.